The boss fight's sixth phase has no test coverage, and neither does the opening of the boss scene. In phase six, the boss jumps out of the pit toward the x where Nell last stood on a platform, ignoring where she is in the air. It then fires rockets and sends in the laser shooter group, which moves in, fires and pulls back. At scene start, the dialogue should open at its first line and the rock launchers should scroll and wrap around. These behaviours need tests so that a later change cannot quietly break them.

The boss test class already drives phases up to the switch into action 6. One existing test builds the whole dialogue box by hand inside its body: a RectTransform root with a fixed height, the TalkBox frame and its children, the two Text objects, and a TalkBoxGroupScript whose private fields (textGroup, UIGroup, readButton, nellImage, bangImage) are filled through Host.Set. The scene-start test I want needs the same dialogue box. Copying fourteen lines of setup into a second test invites drift, so I'll lift it into a static helper. The helper returns the group and hands the read button back through an out parameter, because the older test still uses that button. Host.Set seems to hand back the object it was called on, so the helper can end by returning the last Set call. I'll check that before relying on it.

For phase six, I need to make the "last platform x" rule visible. I'll place a floor at x 116, y -51, 24 wide, and a wide pit collider below it at y -56.5. Nell stands on the floor at x 116. The boss starts at x 96, y -45, with actionNumber 6, JumpCount 5 and a short attackTime so the jump starts quickly. I'll wait for JumpCount to drop to 4 and check that the boss is airborne, above y -49. Then I'll teleport Nell into the air at x 106. If the boss aims at her live x, it lands near 106. If it uses her last grounded x, it lands near 116. That's why the landing check uses a range of 114 to 118 rather than an exact value: the jump goes through physics, so the exact landing x isn't fixed.

Once the landing happens, the laser shooter group should appear, with a rocket spawned and the alert sound playing. The group's spawn position and the shooters' scripted positions are fixed values rather than physics results, so I'll assert them exactly. The group spawns at (92, -37.98). After 1.7 seconds the first shooter, Part6Lazer0, sits at (106, -42) and isn't firing yet. Half a second later it fires while the boss plays BangKeepWeapon. Half a second after that it stops. After another 2.5 seconds the first and last shooters have pulled back to (89.66, -36.7) and (125.6, -36.7). If those tween endpoints turn out to carry float noise, I'll loosen these checks.

The tail of the phase matters too. I'll wait until JumpCount returns to 5 and then check that exactly three rocket clones exist and that Duck is playing. That covers the two extra rockets, the weapon being put away, and the loop into the next five jumps. Counting by object name is crude, but it is the only handle the clones offer.

The scene-start test wires a talkBoxShow1_Boss to the helper's group, gives the group a Rigidbody2D for Nell, and adds one object of each rock launcher script. The left launcher starts at x 90.5 and the right one at 123.5. After one second, the group should be showing with readNumber "1-1-1". The left launcher should have reached about 125.5 and the right one about 60.5, compared to one decimal place. Those end values only make sense if each launcher scrolls and then wraps to the other side, which is the behaviour I want pinned down.

Nothing outside this test file needs to change. The older dialogue test keeps its behaviour and now uses the helper. The generous timeouts passed to Until keep the tests from hanging if the phase never advances.